When a paper is generated from a template that weights several target types, only the first type (feature_1, then content, then course) is actually filled. The other types, such as the percentage each course should get, are measured afterwards but never acted on. A template asking for equal shares from two courses can therefore end up taking all of its problems from one course. The secondary weights should be evened out where the available problems allow it, so that papers respect every weight the template sets.

After the first pass fills the primary type, the code builds table_condition_sort and loops, sorting by "Distance desc". The loop has real flaws. It reads Rows[0], not DefaultView[0], so the sort is ignored. Its only exit is when the top distance is at or below zero. The feature filter string "featurevalue{0}={1}" is never correctly filled in. And temp_dt_problems is never populated when problems are chosen, so there is nothing for the loop to select from. As a result, secondary weights are measured but never corrected.

My fix has four parts. First, import each chosen row into temp_dt_problems at both places where a problem is added to problemMarks. Second, read the first and last conditions through DefaultView, and stop when nothing is over its weight or nothing is under it. Third, build the filter from the feature type's suffix. Fourth, swap a chosen problem in the most-over partition for an unchosen problem of the same question type from the most-under partition, but only when the swap brings both closer to their weights.

I prefer swapping to re-running the fill, because a swap keeps the primary type's totals intact: the question type and the mark stay the same. I exclude grouped problems (problemGroupID=0 only) so a group is never split. The loop must also terminate when no swap improves things. The test sets two courses at 0.04 each and single choice at 0.05 of 100. It asserts two level-3 problems, exactly one of them from course A.